In the main menu's leaderboards panel, the built-in tracks' boards and the user's own boards (made on the device or uploaded) sit in two separate lists. A board that is tapped does not come back when another board is chosen. The BACK button on the Facebook log-in panel should return the player to the garage, the way the race panel's BACK does. In the race, the competition's pre-race and code-entry texts never show their text. I want one leaderboard list with the built-in boards first, tapped boards restored, a predictable BACK, and competition texts that fill in when shown.

Today the leaderboards panel holds two scroll lists. LeaderboardList gets the five built-in track items, each named "Leaderboard_" plus the track and each calling GetScoresReady. A second UIScrollList, LeaderScrollList, is shared with the helper and receives the user's boards. The two lists do not know about each other. So when one list's item is tapped and disabled, choosing a board in the other list cannot restore it. LeaderboardHelper probably looks up a single list by name to re-enable its siblings. I'll build one UIScrollList named "LeaderboardList" and assign it to menu.LeaderboardList, menu.LeaderScrollList and helper.LeaderScrollList together. The built-in items go in first, and the user's boards follow them.

A side effect is the ScrollPosition loop, which adds the component to TrackScrollList, LeaderScrollList and ScoreScrollList. The built-in list used to be missing from it. Now it is the same object as LeaderScrollList, so it resets to the top when shown, and the component is still added only once. Other code that clears or counts LeaderScrollList now sees the five built-in items too. ClearLeaderboard probably needs a look so that it removes only the user's boards and leaves the built-in five in place. Anything that indexes the list from zero, expecting user boards first, also needs a check.

The log-in panel's BACK currently calls BringInPreviousPanel. Where that lands depends on how the player reached the panel, so it is not predictable. I'll wire it like the race panel's BACK: it calls RaceOut and brings in Panel_Main through pm. The player ends up in the garage with the same outgoing work the race panel does. I'm inferring that the log-in panel is reached from the race flow; that is worth confirming.

The competition texts come next. MainMenuLevel has a private static CompetitionText that builds a SpriteText with a CompetitionInfo whose Field names a MainMenu field. RaceLevel's Competition_PreRaceHeadline/Body and Competition_CodeEntryHeadline/Body are only filled by name, so nothing loads their text. I'll move the helper into Build as a public CompetitionText so both level builders share it, rather than duplicating it in RaceLevel. The main-menu calls then go through Build.CompetitionText. On the race side nothing ever calls LoadText, so CompetitionInfo needs to load whenever the object is enabled and a Field is set. It has to skip objects with no Field, such as the badge and icon renderers, which carry CompetitionInfo too.

The race side has an edge case: GameGUI clears the pre-race texts outside a competition. Because loading happens on enable, it has to be checked that this does not overwrite that clearing in the wrong order. The field names the race texts point at, such as Competition_PreRaceHeadline_IOS and Competition_CodeEntryScreenHeadline_IOS, must actually exist on MainMenu. Otherwise GetField returns null and LoadText fails.

Tests should pin down the new shape. After SetUpLeaderboards with one uploaded track, LeaderScrollList.Count should be 6. Tapping the user's board should leave its button disabled. Pressing Leaderboard_Italy should re-enable it. After ClearLeaderboard, the score and leader lists together should hold exactly 5 items. The garage tests that counted one leader item now expect 6. A test for the log-in BACK should check that the current panel becomes Panel_Main. A race-side check should confirm that the pre-race competition texts show their MainMenu field when enabled.